The broadcast viewer lists only the periods of a broadcast. Once a period is picked, there is no way back to the full broadcast. The list should start with an entry for the whole broadcast, titled after it, followed by the periods in order.

Today the media test opens the only broadcast, waits for `BroadcastUrl` and three `Items`, and picks `Items[2]` to reach period 3. So the viewer's list probably holds only the period entries. After a user selects a period, `BroadcastUrl` points at that period, and nothing in the list returns to the full broadcast URL. The fix belongs in `BroadcastViewerViewModel`'s item building, which still needs a look. It should put a whole-broadcast item first, titled like "Broadcast 946", ahead of the periods.

The test has to follow the shifted indices. Waiting on `Items.Count == 4` alone is probably not enough if the list fills in stages, so I also wait until the first title is "Broadcast 946". Then I pin the remaining titles as "Period 1" through "Period 3". Selecting `Items[3]` must still give the `/946/3` URL with `IsPlaying` false, so selection keeps stopping playback.